When a BitCount entry is read and its value comes back as a name, the converter overwrites the element's Name with it and leaves BitCount unset. This corrupts names and loses bit counts. A BitCount entry should set BitCount whenever its value is numeric, and should never touch Name.

Right now, when the command for a "BitCount" entry returns NameData with a non-empty SystemName, the code assigns that NameData to Name. Any result that is not NameData drops into the trailing else branch. The comment there says BitCount is set only by a numeric branch. The parser probably hands back NameData for bare numeric tokens in some files. In that case the number replaces the real Name and BitCount is never populated. I don't want to keep the Name assignment behind a stricter guard, because a BitCount entry has no business writing Name at all.

So I set BitCount directly when the result is IntegerData. When it is NameData, I set it from SystemName if int.TryParse succeeds. This handles both shapes the parser may produce. A NameData with non-numeric text now reaches the else branch instead of being silently stored as Name. I still need to check that the else branch copes with that case, whether it ignores the result or reports it. A null SystemName just fails TryParse and goes the same way. TryParse also accepts signs, so a negative count would be taken as is. Tests should pin down three things. An IntegerData BitCount sets BitCount. A numeric NameData such as "8" sets BitCount to 8 and leaves Name unchanged. A non-numeric NameData leaves both BitCount and Name untouched.